Some obstacle patterns never spawn: in the two random pattern pools, the last entry (49 in the first pool, 53 in the second) is never drawn. Pattern 16 also lays out too many gold coins; it should place 18. And when the opponent car pool wraps back to the start, the gold-coin timing reads the first car instead of the one actually placed last. All patterns should appear, and coins should line up with the latest car.

The first pool array has 23 entries (7 through 26, then 47, 48, 49), but movePatternNum comes from Random.Range(0, 22). The integer overload excludes its upper bound, so only indices 0 to 21 come up and 49 never does. The second pool has 10 entries (27 through 32, then 50 to 53) while the draw is Random.Range(0, 9), so 53 is unreachable. I'll raise the bounds to 23 and 10, which match the array lengths, and fix the comments. A cleaner option is to use pattern.Length, but I'll stay with the file's literal style. _numpatterns is still set to 22 and 9, which no longer match the pool sizes. I need to check what reads it before deciding whether it should change as well. For pattern 16, the coin count passed to setGoldGoinsAtPos goes from 20 to 18, probably so the row fits the pattern's length.

The car index fallback is a wrap bug. oppCarCount is the next slot to fill, so when it is 0 the car placed last sits in slot totalCarCount-1, not slot 0. Clamping to 0 points at the oldest car in the pool. I'll use totalCarCount-1 for that case, assuming totalCarCount is the pool size the counter wraps at. That is worth confirming where oppCarCount resets. A test should check that every index of both pools can be drawn and that index 0 maps to the final slot after a wrap.